The DataEx entity classes are full of casts that do nothing, such as boxing a string to object before converting it to int, or casting a value to the type it already has. They clutter the code. I want them cleaned out without changing how import parsing or the emptiness checks behave.

In this class, the setter that assigns by field name converts "EditableContentID" and "ID" with ((object)strValue).ToIntOrDefault(). The text arrives as a string, so boxing it to object only routes the call through the object overload. The emptiness property casts EditableContentID to int and Nazev to string even though they probably already have those types. I'll call ToIntOrDefault on strValue directly. That assumes a string overload exists and parses the same way, and I still need to check that. I'll also drop the casts in IsEmpty.

The same pattern shows up across the sibling entity classes: reader assignments like (int)rd.GetInt32, (int?)null in ternaries, and casts on array literals. Those get the same treatment so the generated shape stays consistent. A test should cover a few inputs: numeric strings, empty strings and non-numeric strings should give the same IDs as before. IsEmpty should still be true only when EditableContentID is empty and Nazev is empty.